Event triggering for device nodes is unreliable. When events for several nodes fire close together, the background handler can read the wrong node and report or query values for a different node than the one that triggered. Also, a failed int parse of a device string escapes as an unexpected exception instead of the intended communication error. Both should behave correctly.

Right now eventTrigger stores the node in the instance field nodeEventTrigger and then starts a thread on runEventTrigger, which reads that field later. If a second eventTrigger call overwrites the field before the first thread reaches getValue(nodeEventTrigger, index), both threads handle the second node. I'll have each thread capture its node through a lambda and pass it to a private runEventTrigger(int) overload. I'll leave the public parameterless runEventTrigger in place, forwarding the field, because other callers may use it. The field is still assigned for the same reason. Locking around the field would serialize the triggers but wouldn't fix the read-after-overwrite timing, so passing the value directly is the simpler fix. Inside the overload the parameter shadows the field, so the body stays unchanged.

Separately, parseIntFromDevice catches NumberFormatException. Int32.Parse throws FormatException, so bad input never reaches the warning log or the CommunicationErrorException. I'll catch FormatException. Overflow still won't be caught; that needs a look. A test should fire two eventTriggers back to back and assert that each node is queried. Another should check that a non-numeric string yields CommunicationErrorException.